In `mCloningManager.spawnClone`, the local variable that holds the spawned `CloneController` is called `thisRecord`. That name suggests it is a recording, but the recording is the `recording` parameter. This makes the method confusing to read and maintain. The variable should get a name that says it is the spawned clone. Behaviour must not change.

`spawnClone` picks a spawn path from `recording.getUnitId()`. Id 69 spawns the local player's current hero through `coopSpawnClone`. Id 70 spawns the co-player's hero through `ConnectionController`. Any other id goes to `mCoopUnitsSettings.getUnit(...).unit.spawnClone`. Each branch takes the `CloneController` component from the spawned object and stores it in a local. That local is then passed to `recording.prepareRecording`. The local is currently named `thisRecord`, even though it holds a controller and the record is the `UnitMovementsRecord` parameter. A reader could easily think `prepareRecording` receives another recording.

The fix is only to rename the local to `clone` in its declaration, the three branch assignments and the `prepareRecording` call. I am not touching the branching, the magic ids 69 and 70, or the repeated singleton lookups. Cleaning those up would be a separate change, and mixing it in would hide whether behaviour changed. The variable is local, so nothing outside the method depends on its name and no other file needs editing. I don't think a new test is warranted. An existing test of spawning should still show that each id path hands the spawned clone's controller to `prepareRecording`, and the build just needs to compile.